The servlet manager looks for servlet descriptors under resources/servlets. The shipped install folders keep them under resources/servlet, so none of the shipped servlets are found. A request such as the one to the service router therefore cannot be served. The manager should read descriptors from resources/servlet.

CATServletManager builds its descriptor lookup from SUBDIR, which is "resources/servlets", joined to each CATInstallPath entry. It then reads every *.XMLServlet file it finds there. The descriptors that ship with the install folders probably sit in resources/servlet, singular. Then the manager finds nothing, and the servlets for paths like /servicerouter.catservlet and /wsdl.catservlet are never made. I will change the constant itself rather than also search the plural folder. One directory name is clearer, and keeping two spellings would let the mismatch creep back in. The summary comment names the path, so it has to follow the constant.

Anything that writes descriptors into the old folder has to move with it. That includes the part 160 test fixture, which lays out Echo and Broken under resources/servlets. Those must go to resources/servlet, or its tests will stop finding them. A test should serve a shipped servlet through an install path made of several folders. It should check that the service router answers with status 200 and that the WSDL servlet returns the port address. It should also check that Echo still works and that Broken, which has no Class, is still refused.